Updating a same-identity link with account items matched only by tenant and user, without an Id, does not reliably keep the stored account row's Id. The matched row should keep its existing Id, and the caller's item should end up carrying that Id, so that LastAccont and other references to the account stay valid.

In UpdateAsync, when an incoming item matches an existing account row, the code sets FId and then calls ObjectMapper.Map(sameDo, item). The current comment says this copies every mapped field, Id included, from the incoming item onto the tracked row. A caller who builds a fresh WeltenexSameIdentityAccountDo with only TenantId, UserId and UserName therefore sends a default Id, and the stored row's identity can be lost. The existing test hides this because it edits the entity it loaded, which already has the right Id. I prefer to handle the Id explicitly next to the mapping over changing the mapper configuration, since the mapper is probably shared by other paths. I assign sameDo.Id = item.Id before the map and reword the comment to say the tracked row keeps its own Id. I still need to confirm which way Map copies, so that the stored Id survives and also reaches the caller's item.

The test should build the kept item as a new object with no Id and point LastAccont at the loaded row's Id. It should assert that the stored row still has that original Id after the update. The existing check that kept.Id equals the LastAccont returned by GetSameIdentityAsync(1, 10) then confirms the caller's item received the same Id.